Dyeing a ship's sails from its detail screen has no end-to-end coverage, and it needs to behave correctly. From a frigate's "more info" colour dialog, a player can pick a pattern and a colour and paint the sails. If a colour is chosen on the figures' tab with no figure picked, the game should refuse with a clear message and store nothing. A valid pattern-plus-colour choice should be saved for that ship on the server and also show up in the client's ship info. This matters because a half-made choice must never reach the server as a paint job.

The existing tests in this class follow one pattern. They go to the home screen and launch a ship with the `Launch` helper into a free dock. They drive the UI through `GameSession.Run` commands, check state on the server-side `Servers.GameUser`, and return home at the end. None of them opens the ship colour dialog, so nothing checks the path through `MainDetailShipDlg/Button_MoreInfo` into `ShipColor_Dlg`. I probably also need to look at the dialog's handling of a colour pick with no figure selected. Going by how I want it to behave, it should stop at a `PopUpAlarmDlg` rather than send a request with an empty figure. That guard, and the server-side storage in `ShipSails`, may need work in other files before this test can pass.

I'll write one scenario rather than poking at internals, because the bug surface is the interaction order. First I open the figures' tab, scroll the colour list and click a painting button without picking a figure. That must show "Pick a figure before its colour." and leave `user.ShipSails` without an entry for the ship. Then I switch to the patterns' tab, scroll both the pattern and colour lists and click paint. The test pins the server record to exactly `{ 0, 1, 2, 100 }`. It also pins the client's `GetShipSailPaintingInfo` to type 0, pattern 1, colour 2, which confirms both sides agree. The meaning of the trailing 100 in the stored bytes is unclear to me. I should check what the server writes there rather than assume it. I'll assert the success popup "The sails are painted." too.

Edge cases are mostly timing. The dialogs appear asynchronously, so I'll gate each step on `GameSession.WaitFor` finding the relevant command before clicking. I'll add short waits between drags and clicks. Scroll offsets decide which pattern and colour are picked, so the assertion on indexes also guards against the scroll positions drifting. I'll confirm the dialog really is showing a frigate, using the "II / Frigate" text next to `Button_Left`, so the later values belong to the right ship.

Afterwards the ship must be decommissioned through `Button_Sell` and `DisassemblePopupDlg/Button_Yes`. I'll wait until `user.Ships` no longer contains it, so the next test again finds a free dock. Finally I'll assert `GameSession.Exceptions` is empty, joining any messages into the failure text, and go home.